The private static helper `CreateAbsoluteObject` stamps gray text (a signature keyword or a list of keywords) at the positions where a search string is found in a generated PDF. It now sits in the part of the partial `EklaimService` class that deals with the laboratory report template. The PDF-generation code for the resume documents in the other part of the class uses this stamping logic. The helper should live in that part, next to its callers, so PDF stamping is easier to find and keep up. Its behaviour must stay exactly the same.

`CreateAbsoluteObject` throws an `ArgumentException` when `keyword` is null. It looks for `findText` using `Helper.FindTextPositionInPdf` and returns the input stream unchanged if nothing is found. Otherwise it reads the bytes into a `PdfReader` and opens a `PdfStamper` in append mode writing to a fresh `MemoryStream` with `CloseStream` off. It then writes Helvetica 9pt gray text at each position found, taking the text from `keywordList[indexs]` when a list is given and from `keyword` otherwise. Finally it rewinds the new stream and returns it. None of this depends on the laboratory-template members around it, so it sits in the wrong place. The PDF resume generation in the other partial file is the natural home.

Because `EklaimService` is a partial class, moving a private static method between its files keeps it visible to every caller, so no call sites need to change. I considered pulling it into a shared helper such as `Helper`, but it is private to this service, so keeping it in the class is the smaller step. The target file does not strictly need `using iTextSharp.text;`, since the body fully qualifies every iTextSharp name, but `MemoryStream` and `List<string>` have to resolve there. They probably come from implicit usings, but that still needs a look.

Separately, the table-cell code in another file can use iTextSharp's `BaseColor.LIGHT_GRAY` constant in place of `BaseColor.LightGray`. The body must be copied word for word, including the quirk that `keywordList` is indexed with no bounds check. Tests should check three things. A null keyword throws. A missing `findText` returns the same stream instance. Found text produces a new stream positioned at 0, with the keyword, or each list entry in turn, stamped at those positions.